The transfer numbering tests are organised awkwardly. One test checks both transfers and withdrawals when the era has a trailing space, while the test dedicated to transfer numbering only saves clean era values. It also calls DataUpdate directly, so any dialog the save raises can stall the run. I want each test to cover one table. The transfer test should show that a second transfer saved with "令和 " is still numbered 2 in the same year and stored in order. The withdrawal test should cover only withdrawals. Both should run without blocking on dialogs.

Two tests currently cover transfer numbering. Transfer_IsNumberedWithinItsYear saves two transfers with the era "令和" through a local Save helper. It checks that the returned SeiriNo values are "1" and "2" and that two rows exist with NendoWareki = '令和'. The helper calls tbl.DataUpdate() directly. The next test, TransferAndWithdrawal_WithASpaceAfterTheEra_AreNumberedOnAfterTheStoredRows, builds two transfers and two withdrawals, one each with "令和" and one each with "令和 ". It runs every save inside TestDB.CloseDialogs and asserts the stored SeiriNo/Name pairs for both tables.

The trailing-space case for transfers belongs in the transfer test. Having it in a combined test means a failure there does not say which table broke. Also, the first test's direct DataUpdate call is inconsistent with the second test. If DataUpdate shows a message box, which the other test's use of CloseDialogs suggests it can, the first test could hang waiting for input.

My plan is to give Save an era parameter. The first call passes "令和" and the second passes "令和 ", and both calls go through TestDB.CloseDialogs. I keep the returned-number assertions at "1" and "2". I also move the ordered SeiriNo/Name check from the combined test into this one, expecting "1 山田" and "2 田中". This extends the existing helper rather than adding a third transfer test. The helper already describes a single transfer save, and one parameter is enough to vary the era.

One edge case needs care. The existing query counts rows WHERE NendoWareki = '令和' and expects 2, even though one row is now saved with a trailing space. That only holds if the save or the database treats "令和 " as equal to "令和". This is probably the behaviour the numbering relies on, but I should confirm how the comparison and storage behave before trusting the assertion.

The combined test then covers only withdrawals, so I rename it Withdrawal_WithASpaceAfterTheEra_IsNumberedOnAfterTheStoredRows. I drop the transfers list and its TennyuTensyutu assertion and keep the TaigakuKyugaku check for "1 退学0" and "2 退学1". Nothing in production code needs to change. Together the tests pin down that, for both tables, a save whose era carries a trailing space continues the numbering of the same year rather than restarting at 1. They also check that the stored rows come back in SeiriNo order with the expected names.